The list-tap handlers use local names that mislead readers. One holds a single Issue but is called "articles". Others use vague names like "ob" and "p". Rename them to say what they hold, so the navigation and delete code reads clearly. Behavior must stay the same.

In this page, both tap handlers read the SelectedItem of listView2 or listView1 and cast it to Issue. They store the result in a local named "articles" and pass it to SingleIssuePage. That name suggests a collection of articles, but it is one Issue. Renaming it to "issue" makes it match the type and the page it is passed to. Nothing else in the handlers changes. The null check on SelectedItem, the push, and clearing the selection so the row can be tapped again all stay as they are.

The same cleanup applies to the article listing pages. There, "ob" becomes "item" where it holds an ArticleListing. In OnDelete, "ob" becomes "article" and the status string "p" becomes "message". These are purely local renames, so there is no signature or public API to update. A build plus a quick tap-through of each list, and a favorite delete, is enough to show that behavior is unchanged.